The installer's custom actions can only be exercised by the real installer engine, because they reject anything that isn't a COM dispatch object. We want to be able to drive them from a plain managed test by handing in an object that implements ISuiteExtension. Today such an object fails with ERROR_INSTALL_FAILURE, so the wizard-flag logic can't be unit-tested.

GetExtensionFromDispatch currently checks Marshal.IsComObject and throws ContextMarshalException for anything that isn't COM. According to its comment, every caller turns that exception into ERROR_INSTALL_FAILURE. As a result, a managed ISuiteExtension can never reach the custom actions, even though that interface is what the method hands back anyway. I'll relax the guard so it rejects an object only when it is neither a COM object nor already an ISuiteExtension. I'll keep the COM path as it is rather than replacing the check with a type test. That way the engine's dispatch object is handled the same as before, and the method's return path still needs a look to confirm it works for a managed implementation. I'll also update the doc comment.

A test should pass a managed property bag implementing ISuiteExtension into ValidatePassword, ConfirmPassword and ValidateOtherCallarelServerName, then assert that each returns 0 and sets the expected ".Tmp" flags. It should also check that a plain new object() still comes back as 1603.